The sound output code still uses bare numbers: 24 as the number of sound channels, and 204 as the graphics mode in which only the left half of the window is used. Anyone reading it has to know that 204 is the "both modes" display setting and that 24 is the channel count behind the bit mask and volume array. I want these spots to use the project's named values, matching the cleanup in the other files, with no change in behaviour: the same channels are stopped and given volume, and the same window halving applies.

In the sound output code, the number of simultaneous sounds appears as a literal 24 in several places. It bounds the do-while that stops every channel when output is switched off. It bounds the loop in the init path that compares the new ClSounds bit mask with the old one and sets each channel's volume from ClSoundsLautstaerke. It is the first argument to DSound.Klangstaerke. And it caps the loop in the per-frame path that walks the Sounds mask. Separately, the init code checks Grafikmodus == 204 to decide whether to halve the listener and sound X position and the panel width handed to DirectSound. The globals already explain that 204 (0xcc) is IDD_BEIDE_MODI, one of the three accepted display modes.

Nothing is broken at runtime. The problem is coupling and readability. The channel count also sizes CLSBACKBUFFERANZ in the globals, which is currently written as 0x18. If the two drift apart, the loops could index past the buffers or skip channels without any visible error. A bare 204 also hides the fact that this code and the mouse-mapping code in another file depend on the same display mode. So I want every use of the channel count to refer to CLIFES_GLOBALS.CLSKLANGDATEIEN, and every display-mode comparison to refer to CLIFES_GLOBALS.IDD_BEIDE_MODI, the same names the globals and the neighbouring files use.

I considered a local constant in this class, but that would just create a second source of truth beside the globals. Reading the count from the length of ClSoundsLautstaerke or CLSBACKBUFFERANZ is also tempting. But the volume array only needs at least as many entries as there are channels, so its length is not guaranteed to equal the count. The shared constant states the intent directly. I am also leaving the comments that say "max. 24" in place where that number is simply the documented value, and updating only the comments that name the graphics mode.

The edge cases all depend on the constant's value. CLSKLANGDATEIEN must be exactly 24 and IDD_BEIDE_MODI exactly 204, or behaviour changes. In particular, the bit-mask loops shift NeuStatus_DS, OldStatus_DS and Sounds right once per channel, so the count must still fit in the width of those masks. The ClSoundsLautstaerke[i - 1] access assumes the array has at least that many entries, which is worth checking where it is allocated. Another literal in the file, the 4 passed to Direct3D_Listener, is not a channel count, so I leave it as it is. The other files are being cleaned up the same way: palette sizes, cell-size limits, the RRIndex bound and the Grafikmodus setter.

A test should pin down unchanged behaviour. Switching output off calls Stop_Sound for every channel up to the count. An init pass with given old and new masks stops exactly the channels whose bit goes from set to cleared, and gives every channel a volume. In IDD_BEIDE_MODI the X position and width are halved, while in the other modes they are not. It would also help to assert once that CLSKLANGDATEIEN equals the length of CLSBACKBUFFERANZ.